The HOBIC file-reading interface still logs through the old message identifiers (LOOP_ACTIVE, INVALID_READER_FILE_NAME, READING_FILE_ERROR, PROCESSING_BUFFER, CHARGE_SENDED and similar). The shared message dictionary and the other interfaces, including the HOBIC serial reader and the SL1/Mitel code, are moving to descriptive identifiers. Left alone, this reader probably no longer builds, or it logs text that does not match its event.

The file reader should log the same events as today, with the same details, using the current message set. Operators should then see consistent messages whichever HOBIC variant is running.

The file reader logs at fixed points today. On start it logs a message filled with the polling interval (`info.timerSeconds`) and the interface number. If `info.readFilename` is blank, or its directory does not exist, it logs a warning and keeps looping without ever finding a file. A failure while reading the file is logged as an error with the exception text, followed by a 20 ms sleep. When the loop ends it calls `LogInterfaceStatus`, logs that the loop is inactive and clears the interface. Each line is logged before decoding, and a decoding failure logs the line and the exception. A posting failure is logged, and a successful post logs the system type, date, room, duration, amount, number and call type.

All of these go through `DictionaryMessages.GetMessage` with enum members in the old upper-case style. The dictionary is probably being reorganised around descriptive names that several interfaces share. The serial HOBIC reader and the SL1 connection code are switching in the same pass. If this file keeps the old names it either fails to compile or points at entries that no longer mean what the call site logs.

I map each call to the identifier that describes the event rather than copying names across mechanically:
- start → `InitializingInterfaceHOBIC`
- bad path warning → `ConfigurationFolderError`
- read exception → `ExceptionHobicFileProcessing`
- shutdown → `ClosingHobic`
- incoming line → `Received`
- decode failure → `ErrorDecodingline`
- posting exception → `ExceptionSendingCharge`
- successful charge → `InsertChargeHobicFile`

Another HOBIC file uses `InsertChargeAlcatel` for its success message. I use the file-specific entry here so the log says which source produced the charge. I also considered keeping the old enum members as aliases of the new ones. That would leave two names for one text and push the rename to a later day, so I am not doing it.

The call arguments stay exactly as they are. That only works if the new message texts expect the same placeholders. The start message gets five arguments, the decode error three and the charge message fourteen, and a mismatch would throw or drop values at log time. I need to check each target text before relying on it. `Received` is concatenated directly with the raw line, so its text should end in a way that reads well before the data. The decode error here passes `line`, while the serial reader passes `this.buffer`. I leave that as it is, because this change is about identifiers and not about what gets logged.

Beyond this file, the serial reader and the other interfaces need the same treatment. I then need to search the solution for any remaining references to the retired names and make sure the message resources hold text for every new identifier. Otherwise a lookup may quietly return an empty or default string.

A test should format each message this reader uses with the argument counts it actually passes and assert that no exception occurs. It should also check that:
- the start text contains the timer seconds and the interface number;
- a missing read directory produces a warning-level entry while the loop keeps running;
- a clean shutdown logs the closing message after the status log.